Several forms and controls still create and declare their panels through the `Controls2.AdvancedPanel` path, and a couple do the same for `Controls2.NumericInput`. These usages should refer to `AdvancedPanel` and `NumericInput` without the `Controls2` qualifier, so every consumer uses the same type references and the designer code stays consistent as the panel type moves.

Right now the ProjectWizard form's `InitializeComponent` builds `propertiesPanel` and `buttonsPanel` with `new Controls2.AdvancedPanel()`. Its matching designer field declarations use the same qualified name. The same pattern shows up in PortfolioViews, PortfolioPanels, Screens, LiveStreams and ChartControls, and ChartControls also qualifies `NumericInput` that way. The aim is probably to have `AdvancedPanel` resolve from wherever it now lives, through a namespace import, rather than through `Controls2`. I'm only changing the type reference. Property assignments, layout calls and control nesting stay as they are.

Every construction and every field declaration has to change together, or the field type and the constructed type could resolve to different classes and fail to compile. Each file also needs an import under which `AdvancedPanel` resolves. I still need to check that this doesn't make the name ambiguous with another `AdvancedPanel`. `Controls2.ThemedPanel`, `Controls2.AdvancedLink` and `Controls2.AdvancedPictureBoxWithText` keep their prefix. A full build is the real test, plus opening the affected forms in the designer to confirm they still load.